The firmware fetcher mismatches file names. The local file list sometimes holds full paths instead of bare names, so comparison with the server goes wrong. Firmware downloads also build FTP addresses with a doubled slash. Local names should be plain file names and download addresses well-formed.

To build the local list, the fetcher takes each path from Directory.GetFiles and strips the text Application.StartupPath & folder & "\" with Replace. That only works when the returned path matches the prefix character for character. A different trailing separator or a difference in case leaves the whole path in the list, and it then never matches a server name. Path.GetFileName returns the bare name whatever the prefix looks like, so I use it instead of adjusting the string I replace.

For the download, the request URI is "ftp://" & rhServer & "/" & fileName. The remote fileName probably already starts with a slash, which gives a double slash after the host. I drop the added slash. I still need to check every caller to confirm fileName always carries its leading "/", because a name without one would run straight into the host. A test should check that the local list holds only bare names and that the built URI has exactly one slash between host and path.